The comment on the BattleSceneUIManager weapon panel array length is misleading. It reads as if the code pages through the ship's powered rooms six at a time. It should say plainly that there is a fixed row of six panels and that the rooms are paged through them, so readers size the array correctly.

Right now the comment above the SetArrayLength call for BattleSceneUIManager's "weaponPanel" says the code pages through the ship's powered rooms "six at a time". That puts the six on the rooms, as if the count came from the paging logic. What the length of 6 actually describes is the panel array itself: a fixed row of six UI slots, each carrying a WeaponUI, with the rooms shown through them page by page. A reader could take the current wording to mean the number is something else, or that it should follow the room count.

I'm changing only the comment so that the six belongs to the row of panels and the rooms are paged through that row. The value 6 and the call stay as they are, so behaviour does not change, and no test applies. I could also check the paging code to confirm that it indexes panels 0 through 5. That would make sure the comment's wording matches it, though the comment change does not depend on it.